The hour and minute text boxes can throw an exception while the user is typing, for example when the box is cleared or a long run of digits is pasted. Input that is out of range or unusable should simply be rejected, with the box left as it was.

Both text-changed handlers run a numeric check that calls int.Parse on the whole of uxTB.Text. For minutes it rejects values over 59, for hours values over 23, and in both it rejects text longer than two characters by removing the added characters at addOffset and resetting the caret. The parse happens before the length test is reached. A digit string too long for an int therefore throws instead of being trimmed, and text that is not a number, such as an empty box, probably throws as well. The handler already has a value named num in scope, probably taken from a non-throwing parse earlier in the method. So the fix is to compare num against the limits and stop parsing a second time.

I still need to confirm that num is parsed from the current full text and not only from the inserted characters. I also need to check what num holds when parsing fails, so that an empty box is neither rejected nor crashes. Tests should cover typing 60 into the minute box and 24 into the hour box, pasting many digits into each box, and clearing each box. The boundary values 59 and 23 should still be accepted.